Every chromosome after the first in a run gets its cleaned configuration catalog appended to the existing .xml output file. The file piles up several documents back to back and stops being one readable XML document. Each later chromosome should instead leave the file holding just the current catalog.

The method that writes to OutputFilePath plus ".xml" treats ID 1 as the first chromosome of a run. It deletes the earlier file and serializes the catalog through a separate XmlSerializer without Clean, so the declaration and the xsi/xsd attributes stay. For every other ID it takes SIwr.Serialize(config).OuterXml and opens a StreamWriter with append set to true. Each later write therefore adds another root element after the old content, and anything parsing the file as XML will probably choke on it. The catalog already contains Config once it has been added, so each write carries the full current state. Overwriting loses nothing the file needs.

The fix is to pass false for append, so the writer truncates the file and writes the cleaned text. I also need to change the comment that describes appending. One open question is whether later writes should keep the declaration that the ID 1 path produces. I leave Clean as it is. A test should write ID 1, then ID 2, and check that the file parses as a single document matching the last catalog.